Library file handling in the DB data layer calls the path helpers as extension methods on the raw path string (filePath.IsFileAvailable, filePath.GetOrCreateDirectoryForFile). Path checks should instead be called explicitly through the Directories helper class, so callers read clearly and strings are not cluttered with file-system methods.

Right now Library.CreateNew and Library.FromFile call GetOrCreateDirectoryForFile and IsFileAvailable as extension methods on the path string. That makes every string in the project seem to offer file-system operations, and it hides where the behaviour lives. The helpers are probably being changed elsewhere into ordinary static methods on Directories that take the path as their first argument. If so, these call sites stop compiling unless they use the explicit form. So I rewrite each call as Directories.X(filePath, ...) and pass the same FileAccess value as before: ReadWrite after creating the file, Read when opening it.

Behaviour should stay the same. The directory is still created before SQLiteConnection.CreateFile, and the same IOException messages are still thrown when the file can't be accessed. I'll search the project for other extension-style uses of these helpers, since those will break too. Existing tests should still pass. One worth having: opening a path that can't be read throws IOException.